After buying or consuming a product, or after restoring purchases, the store list keeps showing each row's old locked or unlocked look until the page is reloaded. The rows should show each product's new state right after the action finishes, so users can see that the purchase worked.

Right now PurchaseOrConsumeCommand and RestorePurchasesCommand await the products service and then do nothing more. The service probably changes the State of the ProductViewModel items in place. The row's lock look, though, is bound to the whole product object and not to its State. Changing State therefore never reaches the binding, and the row keeps its old background. I could rework the binding so it follows State, probably with a converter or a raised property change. That touches the templates and other code I still need to check. A smaller fix is to reassign ProductList to a new ObservableCollection built from the same items after each awaited call. The list control then builds its rows again and rereads each product's bindings.

I keep the same ProductViewModel instances so no state is lost. I'm assuming the ProductList setter raises a property change, and I need to confirm that. A test should buy a paid package through the store tab and check that its row turns to the bought color (#90EE90). When the service can't verify the purchase, the row should not change.